The slider's SliderIsLeft property does not work with data binding. If I bind it to a view-model or another control, a change from the source updates the property but the thumb stays where it is. When the user slides the thumb, the bound source is never told. The slider should follow its bound position the moment it changes, and report the user's slide back to the source, by default and without extra setup. Also, when the thumb rests at the right end, it should keep the right-hand thumb colour when that colour is set, not fall back to the left colour.

Today SliderIsLeft is a BindableProperty with the default binding mode and no change callback. The CLR getter returns the m_leftStart field, not the bindable value. Only the CLR setter keeps the two in step: it calls SetValue, copies the value into m_leftStart and calls CorrectThumbPosition. A binding writes through SetValue directly and bypasses that setter, so m_leftStart goes stale and the thumb never moves. The slide handlers go the other way and flip m_leftStart on their own, never touching the bindable value. So a binding source never sees the user's slide, and with the default mode it could not receive it anyway.

I want the syncing to live where every path passes through it. I will create the property with BindingMode.TwoWay and a propertyChanged handler that updates m_leftStart and repositions the thumb. The CLR setter then shrinks to a plain SetValue. In the slide-completion and reset branches, after they set m_leftStart, I will also assign SliderIsLeft so the change flows out to the binding. The handler compares against m_leftStart and only corrects the thumb when they differ. After a user slide the field already matches, so the running animation is not disturbed. I keep the early m_leftStart assignment before the await, because a pan that starts mid-animation relies on it.

Separately, the code that sets the thumb's fill always uses ThumbColor. It should use ThumbRightColor when the thumb is not on the left and that colour is not Color.Default.

A test should bind SliderIsLeftProperty TwoWay to a Switch's IsToggled and lay the slider out. It should check that the initial false pushes through, that toggling to true moves the slider left, and that a user slide to the right sets the switch back to false.